The movement and particle update code is cluttered with explicit numeric casts that add nothing: elapsed-milliseconds values and operands are converted to types they already widen to on their own. Clean these up so the arithmetic is easier to read, with movement and rotation behaving exactly as before.

Horizontal movement computes actualSpeed.X by multiplying speed + skipSpeed + platformSpeedX by gameTime.ElapsedGameTime.Milliseconds, which is cast to double first. It then rounds the result with Math.Ceiling when the sum is above 0.0 and with Math.Floor otherwise. Milliseconds is an int, so the cast only changes anything if the speed terms are narrower than double. They are probably already double. I still need to check their declarations. If any of them is a float, dropping the cast would move the multiply into float precision, and the Ceiling or Floor result could shift by one pixel near whole numbers. If they are double, the int widens on its own and the result is the same. The sign test and the choice between Ceiling and Floor stay as they are.

The same cleanup applies elsewhere. The particle rotation and the xOff/yOff offsets each wrap a milliseconds-times-scale product in a float cast. That cast is probably redundant because the scale fields are float. The Atan2 call casts limits.X and limits.Y to double, which happens anyway. A test should pin down actualSpeed.X for positive, negative and fractional speeds at a fixed elapsed time, so any precision change would show up.